The bundle-parsing code in the ExchangeStore namespace is harder to read than it needs to be. A local XML root element carries an `m` prefix that makes it look like a class field. A one-use local just copies the runtime filter's SeriesMin before the platform/OS/series check. This is a readability cleanup only. Parsing and filtering behaviour must stay exactly the same.

In the loader, the document element is held in a local called `mRoot`. It is used to find the `Name` attribute and to walk the non-comment child nodes. The `m` prefix is the field convention here (compare `m_runtimFilter`), so a reader may think `mRoot` is instance state when it is local. I rename it to `root` at its declaration and at both loops. Since it is a local, nothing else in the file or project depends on the name. Later in the file, `filterSeriesMin` is set from `m_runtimFilter.SeriesMin` and used only once, inside `VersionInfo.CheckInRange`. The nearby comment already says the filter's SeriesMin holds the running version, so reading `m_runtimFilter.SeriesMin` directly is clearer than the alias.

The filter's SeriesMin is a plain value read before the `info != null` check, with the platform and OS checks running between that read and the call. Inlining it moves that read after the platform and OS checks, so it is skipped when they fail, while the short-circuit behaviour of the `info != null && ...` chain stays the same. Series ranges, platform and OS matching are untouched. A bundle with no valid requirements, or with no match, is still dropped whole. Existing tests that load sample bundles should pass without change. A useful regression check is that a bundle whose series range excludes the running version still produces no configuration entries.